The XnlMessage byte-array constructor uses a one-letter cursor variable, c, to walk the header. That makes the parsing of message type, protocol, rollover counter, addresses and transaction id harder to follow. Give the cursor a descriptive name so the header layout is easier to read, and leave parsing behaviour exactly as it is.

The constructor starts the cursor at 2 and reads the big-endian message type through ReadBeUInt16(ref c). It reads the protocol type and the masked rollover counter by fixed index at data[4] and data[5], then bumps the cursor by 2 so that it points at 6. From there it reads the destination address, source address and transaction id in order. Because fixed-index reads are mixed with a running cursor, the name c tells the reader nothing about what is being tracked. The comment mentions it too, which makes the text read awkwardly.

I'll rename it to offset everywhere it appears, including the comment, and leave the arithmetic untouched. I'm not converting the fixed-index reads to cursor reads, since that would change structure, not just naming. The variable is local, so nothing outside this constructor needs to change. Existing parsing tests should pass unchanged, checking every header field from a known buffer.